In multiblend post-processing, the main-recipe report receives every saved product key, sub-recipe products included. Sub-recipes already get their own report, so those products end up processed twice. The main-recipe report should cover only main products, so each product is reported once, by the right processor.

Right now I take savedProductKeysForMainRecipes and derive savedProductKeysForSubs from it by filtering on !IsMainProduct. Then, inside the Task.Run, I hand the unfiltered savedProductKeysForMainRecipes to productReportProcessorForMainRecipes.ProcessReportForProductKeysAsync with ReportTargetType.PostProcessing. The comment even says the main report gets the full list, subs included. Since the subs already go to their own report path, they are covered twice, and the main-recipe report ends up with products that don't belong to it.

The smallest fix is to filter on IsMainProduct at the call site, which mirrors how the subs list is built. I want savedProductKeysForMainRecipes itself left intact, because the subs list is derived from it, so I won't filter it in place. I'll also update the comment to say the main report now gets only main products. If there are no main products, the call receives an empty list. I should check how ProcessReportForProductKeysAsync handles that, since it probably just does nothing. A test should assert that the main-recipe processor gets only keys with IsMainProduct true and the sub processor only the rest, with no overlap.